Skill buttons misbehave around levels and cooldowns. On first launch, the default level is saved under a key that does not carry the skill button's name, so the skill's real level is never initialised. After a level-up, a skill that was already open at load is opened again, and its cooldown outline animations pile up on top of the old ones. Each skill should keep its own level, and each cooldown should have exactly one running set of animations.

In Awake the code checks and seeds PlayerPrefs using SkillName + "_Level". SkillName is only assigned from gameObject.name further down, next to the SkillNewSetting call, so in Awake it probably still holds its default. The seeded key then does not match the per-skill key that later code expects. I'll build the key from gameObject.name directly, since that is the value SkillName ends up with anyway. Moving the assignment into Awake would also work, but that would change ordering for anything else that reads SkillName.

SkillNewSetting starts the fill coroutines, and CoSkill_R_Outline reschedules itself forever. When SkillNewSetting runs again, for example when a level-up unlocks a slot, the old loops keep running beside the new ones. I'll call StopAllCoroutines at the top of SkillNewSetting so each setup replaces the previous one, and I'll update the comment on the outline loop to match. StopAllCoroutines also stops every other coroutine on this component, so I still need to check that nothing else here has to outlive a re-setup. Separately, OpenCheck should start equal to SkillAble after the first setup, so a skill that is already available at load is not opened a second time. A test should load with a skill already unlocked, level up, and check that its cooldown does not restart and only one outline loop runs.